The host's "sea:" line describes what the game scene shows only as art: the speed needle, heading, wind, destination bearing, damage, day, weather and the dive compass. It says nothing about the radar. When the radar is on, the blips it draws are visible only as pictures, so an agent reading the sea line cannot tell what the radar shows or where. The sea line should report, whenever the radar is drawn, each blip's position relative to the radar's middle. Right and ahead should be positive. A blip moving should count as a change worth reporting.

Right now the probe builds the line from Simulation and TimeOfDay state and appends the dive bearing when diving. It then drops the " at (…)" position with Strip and compares the result to the last line, so position alone never triggers a new line. The radar isn't game state I can read there. It exists only as textures drawn in the GUI pass. The probe already has access to Host.DrawnTextures, a list of names and rects, so I can rebuild the radar from what was actually drawn instead of digging through the radar's internals.

I walk DrawnTextures in order. When I see "radarBG" I remember its rect and start a " | radar" section. Every later texture whose name starts with "blip" gets listed with its centre's offset from the background's centre. x is taken as blip minus bg, so positive means right. y is flipped, bg minus blip, so positive means ahead, because GUI y grows downward. This depends on the background being drawn before the blips. It probably is, but that ordering still needs checking. Blips that come before the background, or that are drawn when there is no radar, are left out. If the radar is off, the section is empty and the line is exactly what it is today. I use the texture name, such as blip3, as the label, since it is all I have.

I append the radar section after the dive part. Strip only removes the " at (…)" span, so blip offsets stay in the comparison, and a moving blip produces a new line. The two-second throttle still caps how often that happens. The header comment needs to mention the radar too. A test should feed in a radarBG rect and a blip rect and check the signed offsets and their format. It should also check that nothing is emitted when radarBG is absent.